In TFWB_SmartCycle, the local that holds 1/3 is named `onetwo`. It is used to average High, Low and Close into a typical price, so the name suggests "one and two" or one half rather than one third. That misleads anyone reading or tuning the filter. It should be renamed so the name says what the value is. Behaviour must stay exactly the same.

TFWB_SmartCycle sets up a local double equal to 1.0 / 3.0 under the name `onetwo`. It multiplies the sum of High, Low and Close by it in three places. The first is the inline Butterworth update loop, where it builds `value` for each bar up to currentIndex. The other two are in the later branch that builds `subsetMetric` from the difference between a bar's typical price and the previous bar's. The arithmetic is right. Only the name is wrong: `onetwo` reads like one half or "one-two", and a reader could suspect a bug in the typical-price calculation. I am renaming it to `oneThird`. I am not promoting it to a class constant or dividing by 3.0 inline, because a local rename keeps the change small and leaves the floating-point results bit-for-bit the same.

All three uses have to be updated together, and the variable is local to the method, so nothing outside it needs to change. Nothing in the method's signature, state handling or return value changes. A test, if one is wanted, should confirm that TFWB_SmartCycle returns identical values and identical signalNNoise on a fixed data series before and after the rename.